Exporting or importing over SFTP or SCP goes wrong when the remote file name has characters that a URI escapes, such as a space or an accented letter. A file named "sftp é.bin" lands on the server under its percent-escaped form instead of its real name, and reading it back looks for that escaped name too. SFTP and SCP URIs that give no port also do not connect on the usual SSH port. The name in the connect-to URI should be the exact name on the server, and a missing port should mean the standard SSH port.

The SFTP and SCP paths all hand RemoteUri.PathAndQuery straight to the SSH.NET calls: DownloadFile and UploadFile on SftpClient, Download and Upload on ScpClient. PathAndQuery comes back in escaped form, so a space turns into %20 and "é" into its percent-encoded UTF-8 bytes. The server gets that text as a literal path. The upload then writes a file whose name has the escapes in it, and the download looks for the same wrong name. Because both sides make the same mistake, a plain round trip still succeeds, which is probably why nobody noticed. Anything else that reads the file on the server sees a name the user never typed.

My fix is to run Uri.UnescapeDataString over PathAndQuery at each of the four call sites. I keep PathAndQuery rather than switching to AbsolutePath, because the existing comment relies on it: the remote path is taken from the server root as the URI gives it, and I don't want to change which part of the URI is used. Uri.LocalPath might look like an option, but it is meant for file URIs and isn't a reliable unescape for other schemes. Unescaping the string I already use is the smallest change. One edge case: a name that really contains a percent sign has to be written as %25 in the URI, which is the normal URI rule. The FTP path builds its request a different way, and I'll leave it alone here.

The port problem is separate. System.Uri only knows default ports for schemes it recognises. For "sftp" and "scp" it has none, so RemoteUri.Port returns -1 when the URI leaves the port out. That -1 currently goes straight into the ConnectionInfo constructor. When the port is below zero I will pass 22, and otherwise keep the explicit port. I'll note in the comment that an sftp or scp URI with no port reads as -1 and means the SSH port, 22.

While I'm here, I'll look at the 7-Zip extraction. The SevenZipExtractor is created and never disposed, which leaves the native handle open. I'll wrap it in a using block and leave the logic inside exactly as it is. A purely numeric name is still parsed as an index and goes to ExtractFile(index, ...). Any other name still goes through SubstituteDateTimeFormat and is extracted by name. The buffer is still taken from outStream after the extractor is gone.

For tests, the export-then-import theory should use file names with a space and a non-ASCII letter for both the sftp and the scp rows. A round trip alone can't catch this bug, because the escaping is symmetric. So the test must also read the file straight from the server's home directory, under its plain unescaped name, and compare the bytes to the content that was exported. The test URIs probably also leave the port out. If so, the port default is exercised as well. That is worth checking against the server helper constants.

Other files may hold documentation or configuration that describes the remote URI format. They still need a look, so they can say that names are given unescaped and that the port defaults to 22 for sftp and scp.